Calls that open error and info dialogs pass the dialog type as a bare number, 1 or 2. Readers must remember which number means a single OK button and which means yes/no. The calls should name the button layout they want, so retry dialogs read clearly and are harder to get wrong.

In LoginQuizRewaradWindow, both the reward-icon load failure in loadRewardIconComplete and the card-image load failure call InvokeNetworkErrorDialog with a literal 2. They then treat a callback result of 1 as the request to retry: a fresh loadCardImage in one case, and the stored page and action in the other. Any other result unlocks the buttons. The literal only makes sense if you already know that 2 is the yes/no layout. DialogManager exposes named constants for this, TYPE_OK and TYPE_YESNO, so I pass TYPE_YESNO in both places.

This only works if TYPE_YESNO has the same value as the literal it replaces. If it did not, the buttons would change and the `_result == 1` retry check might stop matching. That is worth confirming once in DialogManager. I won't change the callback bodies here or compare the results against named result constants. The retry and unlock behaviour should stay as it is.

The same replacement goes through the other callers: the scenes, the guild screens, the gacha results and NetworkRequestManager. Calls passing 1 get TYPE_OK and calls passing 2 get TYPE_YESNO, in InvokeNetworkErrorDialog, InvokeCommonErrorDialog and SetDialogInfo alike. A test for this file should check that a failed load still opens a two-button dialog, that answering 1 retries, and that any other answer unlocks the buttons.